The front-door stage enum gives several names to the same stage: Executing and Vent, or Completed and Finished. Each state should have exactly one name, so code, logs and displayed stage names agree and readers can tell which states really differ.

FrontDoorExecuteStage has seven base members: None, OpenVenting, OpenAccumulatorChecking, OpenFinished, CloseAccumulatorChecking, CloseFinished, plus one not in view. It also has ten aliases mapped onto them, and CloseFrontDoor = 7 and Vented = 8 after those. The controller thread sets WaitingCloseFrontDoor and then ExecutedWaitingClose as if they were separate steps, but both equal OpenFinished. The UI switch matches Vent and OpenFrontDoorSuccess while other code writes Executing or Completed. That is misleading, and with aliases Enum.ToString or GetName probably cannot be relied on to return one predictable name.

I could give the aliases their own values instead. But the numbers are probably shared with the controller's live data, so I keep every numeric value and only drop the alias names. Every use has to move to the base name: the UI stage switch, the controller thread, and any other caller, which still needs a look. Behaviour should not change, because each replacement has the same value. A test should check that each numeric value keeps its number and maps to exactly one name.